Cloning a MethodParameter currently yields a copy with no attributes set. When the parameter has a list of legal values, the copy also has min, max and step at zero. Anything relying on a cloned parameter sees different metadata than the original had. Clone should produce a faithful copy of these fields.

Clone builds the new MethodParameter through one of two constructors. If m_legalVals is non-empty, it uses the list overload, which takes no min, max or step, so those stay zero. Otherwise it uses the overload that passes m_min, m_max and m_step along. Neither overload takes attributes, so every clone starts with none. The existing comment even admits this. Adding constructor overloads for every combination would be noisier than just assigning the private fields on the new instance after construction, since Clone has direct access to them.

So after whichever branch runs, I set t.m_min, t.m_max, t.m_step and t.m_attributes from this. For the range branch the min/max/step assignment is redundant but harmless. I still need to check the type of m_attributes: if it is a reference type, the clone shares it with the original, like OnChange. I'll update the comment to say so. A test should clone a list-valued parameter with nonzero min, max, step and some attributes, and check all four match the original.